Across the codebase, collection-returning methods and properties use an unclear "Lanrerel" prefix, for example GetLanrerel_Astrolabe, GetLanrerel_Astrolabe_Owned, Lanrerel_DailyMission, Lanrerel_Record and GetLanrerel_ChallengePlayer. Nobody reading the code can tell what that prefix means. These members should carry a plain "List" prefix so callers and tests read naturally and it is obvious that they return lists.

AstrolabeModule keeps its charts in m_lanrerel_astrolabe. It exposes the full list through GetLanrerel_Astrolabe and the unlocked subset through GetLanrerel_Astrolabe_Owned. The same prefix shows up on the mission, role library and WuDou members and on private UI fields. The meaning of the prefix is unclear, and every one of these members is simply a List. So I'm renaming "Lanrerel"/"lanrerel" to "List"/"list" throughout and leaving behaviour alone. I'm doing the rename across the codebase rather than adding "List" aliases beside the old names, because keeping both would just leave the confusing names around.

Since this is purely a rename, it has to reach every caller, or the build breaks. That means AstrolabeList_MainUI, AstrolabeAssemble_MainUI, the mission module, LibraryType, the WuDou module, and the tests. Parameter names such as iLanrerel_Astrolabe probably deserve a later look, but they are local and harmless. The astrolabe test should keep asserting the same things through the new names: after an unknown id the owned list is just 404000002, the full list count is 2 once 404000001 is added, and the sockets per chart are 2 and 1. That confirms the rename changed nothing in the sorting or the unlock filtering.